When the image resizing helpers shrink an image that is too wide or too tall to fit a maximum size, the result comes out zero-width or zero-height instead of scaled down. The helpers also leave Graphics objects open after drawing, so native GDI resources build up during repeated resizes. Oversized images should scale to a real size, and drawing resources should be released every time.

The size-limiting method computes the new width as maxSize.Width times Math.Min(image.Width, image.Height) / Math.Max(image.Width, image.Height). All of these are ints, so the division truncates to 0 unless the image is square. For any non-square image that is too wide, the target width becomes 0, and ResizeImage is then asked to make a zero-size bitmap. The height branch has the same bug. I'll cast the numerator to double so the ratio stays fractional, then cast the product back to int for the Size constructor. I'm keeping the existing formula and only fixing the integer math. Edge cases: a square image gives a ratio of 1 and works as before. A very thin image can still truncate to 0, which a test should cover. The height check runs on the image already resized by the width step, and that behaviour stays as it is.

Separately, one resize helper creates a Graphics with Graphics.FromImage and never disposes it. I'll wrap it in a using block. The other helper keeps a graph variable, and there I'll call Dispose after DrawImage. A matching helper in the device remote service leaks the same way and needs the same Dispose. Tests should check that a wide non-square image over the limit gets a positive, proportional width.